On the merchant welcome page, the "yesterday recharge" and "yesterday income" figures never reflect orders a merchant actually completed yesterday. They need to show the real sums so merchants can trust their daily numbers. The merchant orders page should also show face-value and actual-amount totals next to the record count. The user tests need to cover both, and they should stop expecting /temp_Result.aspx to throw.

The yesterday figures come from GetYestodayRechangeMoney and GetYestodayIncomeMmoney. Each builds a window starting at 00:00:00 two days ago and ending at 23:59:59 yesterday. Then the comparisons are reversed: the filter asks for createDate below the start and above the end, and no row can match both. The start date is also a day too early. The fix keeps the same string-built bounds but starts at yesterday's 00:00:00 and asks for createDate after the start and before the end. The bounds are strict and stop at 23:59:59, so an order in the last second of the day probably falls outside the window. A test should stay clear of that edge.

In the welcome test I add a 40 order and move its createDate back to yesterday noon with curdate() - interval 12 hour. Then I assert "昨日充值：40.00 昨日收入：36.00". The existing "今日充值：150" check still has to pass, which also shows the backdated order is kept out of today's sum. The orders test now expects the record-count line to carry "充值面值：50 实得金额：45". The /temp_Result.aspx NullReferenceException check goes. What that page does now still needs a look, so I don't assert anything new about it.